Some local variable names in the profession code don't say what they hold. In showType a list of talent picture names is called stringList, and the Save setup calls the selected profession's record cc. Rename them so the code reads clearly, with no change in behaviour.

In showType I build a list of talentpicture values for every zhiye_dic row whose name matches zhiyeSelect. I then use that list to load sprites from "ui/zhiye/" into zhiyeImageList. The list is called stringList, which says only that it holds strings, not what they are. I'll rename it pictureList. That is purely a rename. The loop from 1 to Count, the lookup by id and the indexing into the list all stay as they are. The existing comments already note the assumption of no id gaps and the need for enough matching rows, and I leave that behaviour alone.

The same kind of unclear name sits in Save, where the record fetched by PlayerPrefs "职业选择" is called cc. I'll rename it dic there, matching the loop variable here, so both places read the same. No test needs changing, because behaviour is identical. A build that compiles is the check that every use was renamed.